A remote request to add an instrument at an address the interface already holds creates a second, duplicate instrument in the model. Remote adds should leave the existing instrument as the only one at that address, so the configuration stays consistent and users don't see doubled entries.

Today AddInstrumentRemote sets the VisaAddress, then applies the property list, then calls UndoableAddInstrument unconditionally. The comment there even says no duplicate check is done. Other add paths in the controller already guard with m_masterModel.ContainsEquivalent, so the remote path is simply inconsistent with them. The check has to run after SetProperties, not before. A VisaAddress entry in the property list overrides the passed address, and the equivalence test must see the final address. When a duplicate is found, I skip the add and log an error through IoLog rather than throwing. A remote caller shouldn't have to handle an exception for what is effectively a no-op.

A shell test should add a TCPIP instrument, select it, call AddInstrumentRemote with the same address and an empty property list, and assert that GetDevices holds exactly one device with that address. Related paths are being reworked alongside this. Discovery now adds instruments even when the interface already exists, and the LAN record path now runs the equivalence check whether or not record data is present. The remote change should match those.